In the article price screens, the price recalculations stop working for the rest of the session once one of them throws partway, for example on a value that fails to parse. Every later edit then leaves the related price, margin and tax fields stale. A failure in one calculation should not turn off recalculation for all later edits.

The two calculation methods in this file guard against re-entry with _Calculando. They return at once if it is set, set it, do the arithmetic and field writes, and clear it at the very end. The writes into text boxes raise change events that call back into these methods, and the flag is what stops that loop. The trouble is that the flag is cleared only by the last statement. If double.Parse or any other line throws, the flag stays true and every later call returns immediately. The other price screens use the same pattern, one comment there even says so, and they need the same fix.

I want the reset to run on every exit path, so I will wrap the body after the flag is set in try/finally and put the clear inside the finally. I am not catching the exception here. It should still reach whoever handles it now, and this fix only keeps the guard from getting stuck. The early return when the flag is already set stays outside the try, so a nested call never clears the outer call's flag. A test should make the first calculation throw and then check that a later valid edit still recalculates.